When a step in the dustbin cleanup's separator counts is zero, the items after it are named with the wrong step, so they belong to the wrong stage. Zero-count steps should be skipped. Picking up an item should also not fail when no outer parent is assigned.

Today DustbinCleanup names each drag object "DragObjects-step-index" from the separator counts in tempArr. When an item passes the current step's range, the loop does a single curStep++. A step with zero items therefore still gets its turn, and the first item after it takes the empty step's number. The comment already admits that a zero-count step is not skipped. I want the loop to keep advancing while tempArr[curStep] is zero, so items land in the next step that has items. This only ends inside the array if a non-empty step follows. Trailing zero counts are fine, because nothing is left to name. CleaningManager and DragAndDropManager share this naming loop, so they get the same fix.

When a drag begins, the item is reparented under OuterParent after its parent and sibling index are saved. If OuterParent is not assigned, that call fails. I guard it, so the item just stays where it is. The restore on drop probably still uses tempParent and tempIndx, but that needs a look. A test should use counts such as {2,0,1} and check that the third item is named step 2. A second test should start a drag with OuterParent left null.